Beat input is off by half a beat. A push counts toward a slot that runs from one beat to the next, when it should count toward the nearest beat. The first countdown after the scene loads also lets input through before it should. Separately, the time bar should not go below its minimum width once the timer drops under zero, and the timer window should show and hide along with the timer.

Both DoesPlayerStillHaveInputForThisBeat and IsWithinBeatWindow currently add secondsPerBeat / 2 to musicTimeOffset. So the one-input-per-beat slot runs from beat to beat, and the window is measured from a point half a beat away from where CheckForBeat counts beats. Dropping that shift in both places centres the slot on the beat and lines the window up with CheckForBeat, and I rewrite both doc comments to match. The countdown problem comes from afterCountdown starting as true: the doCountdown branch never clears it and relies on EndDanceInput having set it false, which has not happened yet in the first phase after load. The code notes that the branch does not clear it. I keep the change small by starting the field at false and noting both things the branch relies on.

The half-beat point is now a slot boundary, so the helper in BeatClockTests is renamed and pushes at 0.8 of a beat. The countdown test loads the scene and calls StartDanceInput(5, true) itself, so it really is the first phase. It should pin that a push before "3" is ignored, that only down then left count, and that the second vertical push is rejected. The DanceTests timings also need moving onto the new slots. In UIController, negative time is clamped to zero for the bar width, and SetTimerActive toggles timerWindow as well.